The Reply, Reply All and Forward handlers in the email tree view are three near-identical copies of the same routine. Each one shows the wait cursor, opens the compose form for its action, marks the focused mail as read in the grid row and in the database, refreshes the list, logs any error and restores the cursor. Any fix to one copy has to be repeated by hand in the others, and they can drift apart. I want this behaviour defined once. Each command should keep its current behaviour and keep its own name in the error trace.

Today ReplyMail_Click, ReplyAll_Click and ForwardMail_Click each set this.Cursor to WaitCursor and call ShowMailForm with their own MailDetail.Actions value. Each then sets FocusedRow["UNREAD"] to "0", calls MailCentral.Instance.SetReadStatus_DB with the focused email's account, folder and email ids and false, and calls RefreshList. Each catches exceptions into Tracer with a command-specific prefix and resets the cursor in finally. The bodies differ only in the action passed to ShowMailForm and the suffix in the trace text. Only the Reply copy carries the comment explaining the order of steps and that false means "not unread". That alone shows the copies have already drifted.

I'll pull the shared body into one private helper that takes the action and a command string for the log. The three public click methods then become one-line calls. I considered deriving the log name from the action enum. That would change the existing trace text, which uses "Reply_Click", "ReplyAll_Click" and "Forward_Click" and not always the method names, so I pass the string in explicitly to keep the messages exactly as they are. The explanatory comment moves onto the helper so it covers all three commands. The order of steps must not change: the form opens first, then the row and the database are marked read, then the list refreshes.

The edge cases keep their current handling. If ShowMailForm throws, the mail is still not marked read, and the cursor is still restored in finally. If FocusedRow or FocusedEmail is null, the exception is caught and logged as before, only now under a shared path. The public method names and signatures stay the same. Callers probably need no change, though I'd still check for any reflection or string-based wiring.

A test should drive each of the three entry points. It should confirm the matching action reaches ShowMailForm. It should confirm the focused row's UNREAD becomes "0", that SetReadStatus_DB is called with false, and that the cursor ends at Default. A failure case should check the traced message still begins with "EmailModule::StyledTreeView::" followed by the right command name.